When the velocity drops below the play threshold, only the first stopped particle system starts; the others stay idle. Stopping has the same problem. Every particle system in the group should start, or stop, together when its threshold is crossed.

Right now the loop over `_particleSystems` checks `!_played` for each system. The first system that is not playing sets `_played = true` (and `_stopped = false`) and probably calls its play method. For every later system in the same pass, `!_played` is already false, so they are skipped. The stop branch works the same way through `_stopped`, so only one system stops. The flag is meant to gate the transition once per threshold crossing, not once per system.

I'll read the flag into a local before each loop and test that local inside it. Every system then sees the value from the start of the pass, and the fields are still updated for the next frame. I could reset the flag after the loop or move the flag update out of the loop, but the local snapshot keeps the change smallest. A test should use two or more particle systems and check that all of them play when `delta` falls under `maxThreshold`. It should also check that all of them stop when `_currVelocity` falls under `minThreshold`, and that a second frame does not retrigger either one.